Regular escrow schedules land on the wrong month. The code treats the `irregular` value as a month step, but it is really the number of disbursements per year. A monthly schedule (twelve) jumps a year ahead, and a yearly one (one) moves by only a month. Next-disbursement dates need to follow the stated frequency.

In `ToNextDisbursement`, a regular schedule returns `irregular` as the month count when `exclusive` is set or when the disbursement day is before y's day. Otherwise it returns 0. The value is a count per year, though (the CT8032 meaning), so returning it directly inverts the step. The step has to be twelve divided by the count. I also need a guard: a count above twelve would make the integer division zero, which would mean no movement at all, so anything over twelve is clamped to one month. Counts that don't divide twelve evenly will truncate under integer division. That is probably acceptable, but worth a look. Zero would divide by zero, and callers should probably never pass it. That still needs checking.

The doc comment says the schedule steps by the irregular value, so it has to say twelve over that value instead. A test should fix both ends with an exclusive call on a fixed date: a count of twelve gives one month, and a count of one gives twelve.